The leadframe loader's server classes, such as InputFilter, need a way to be built with the loader they talk to. Their readonly sigmaTek field is never assigned, so the loader cannot create its named servers. The code also calls XmlUtils.HandleUnhandledElement with a parameter name that no longer matches.

InputFilter keeps a private readonly SigmaTekBase field named sigmaTek, but nothing ever assigns it. A readonly field can only be set in its declaration or a constructor, so any code that writes through it would hit null. The loader's new server-setup method builds each server as new InputFilter(this) with a ServerName initializer. It does the same for AdjustMotor, AirCylinder, SystemMaster, StepperController and Motor2Q, so each of those types needs a constructor that takes the loader. I take it as an in parameter and store it, which matches the other server classes. A constructor is the natural choice because the field is readonly. A settable property would not fit it.

The default branch of the XML reader calls XmlUtils.HandleUnhandledElement with the named argument throwIfNotHandled. It has to use throwException instead, which is probably the parameter's current name. It stays false, so unknown elements are still skipped and the method returns false. A test should build an InputFilter from a loader and check that it can write through it. It should also feed the reader an unknown element and check that no exception is raised.